The purchase query form (bills, their lines and the all-lines view) still calls the old shared environment helpers and object stores. That layer no longer matches the current data and business classes, so the form cannot reliably load bill lines, total amounts, filter pinyin input, print a purchase order or save a bill's evaluation note. The form should work on the current data layer: bill rows keyed by their inbound-bill ID, correct totals and date captions, printing through the standard print form with the bill number filled in, and evaluation notes that are really capped at 40 characters when saved.

Today the form leans on the Env helpers. Env.Data.DataGridView_SetDataSource binds the grids, Env.Data.DataGridView_Check_GetSum totals columns, and Env.String_DigtalLetter.DigtalLetterFilter cleans the pinyin boxes. Bills are looked up through o_Piao_Op.Find with a "to_Supply" prefix, or through o_Piao_In_Op.Find, and edits are written back with o_Piao_In_Op.Edit. The current bill is read from a cell named "ID", and its lines come from db_Zhang_In().采购明细. The companion form setup already moves to biz_Right, global_Set and the _BeginDate/_EndDate picker properties, so this half of the form has to follow or it will not line up with the rest.

Most of the grid work is a plain swap. I assign DataSource directly and keep the existing null checks, so an empty current row or a null DataSet still clears dgv_明细 or dgv_全部明细, and the summary text is still blanked. Lines load through SelectZhangInfoByPiaoID, keyed on the "入库票ID" cell, because that is the key column the current bill query returns. The same column name has to be used in the print and evaluation handlers too, or they will throw on a missing column. The all-lines query becomes selectPiaoZhangByCond with a " where 1=1" prefix, matching what the bill query does with getPiaoCond. That only works if getMingXiCond returns fragments that start with " and"; I still need to check that. Totals go through CommFun.GetSumFrom_Dgv. I keep the two number formats as they are, "0.00" for 付款小计 and "#,##0.00" for 金额. The toolbar caption uses _BeginDate/_EndDate and the TheHeaderText/TheEndText properties.

The pinyin handlers reassign Text inside TextChanged, so the event fires again on the filtered text. CommonBiz.To_过滤特殊字符 therefore has to give the same result when run twice. It probably does, but I need to confirm that before relying on it.

For printing, I load the bill with biz_Piao_In.Query_oByID, which replaces the key-prefixed store lookup. Instead of the old one-call print, I open Frm_PrintBase as "采购单" with printType.其他, fill it from the bill's line table, and set the 票号 field from the loaded object. This is the standard print path the rest of the current code offers, and it puts the bill number on the page without a separate lookup. Unlike the line-grid refresh, this path indexes Tables[0] without checking whether the DataSet is null. I want to confirm what SelectZhangInfoByPiaoID returns for a bill that has no lines.

The evaluation reply moves from Status to the 评价 field, and only that column is saved, through biz_Piao_In.Modify. There is also a real fix here. The old code called Env.String.Sub(content, 40) and threw the result away, so an over-long note was never shortened. Now content is reassigned to its first 40 characters whenever Length exceeds 40. The old check used LenChar, which may count differently for Chinese text; the limit is now plain string length. The dialog is seeded from 评价, so an existing note shows when the dialog opens.

Tests should cover several things. Selecting a bill loads its lines by 入库票ID, and clearing the selection empties the grid. The all-lines summary shows the row count and the right total format for whichever column is visible. A 41-character note is saved as 40 characters and no other field of the bill changes. Printing shows the bill's lines with the correct 票号.